The generated wrapper classes cast to IImplementable before reading Implementation, in Equals overloads and in the unmanaged-pointer accessors, even where the parameter type probably already provides it. This clutters the code and likely triggers redundant-cast warnings. They should go, with equality and conversion behaving exactly as before.

Today the typed Equals overload checks `other` for null and then compares this wrapper's `NativePointer` with `((IImplementable)other).Implementation as INativeObject`. The unmanaged accessor similarly casts `managed` to `IImplementable` before casting `Implementation` to `IUnmanagedContainerclass_key`. The interface types of these parameters probably inherit from IImplementable already, so `Implementation` can be reached directly and the cast does nothing. I'm dropping it and reading `other.Implementation` or `managed.Implementation` directly. Elsewhere I'm also removing a stray `(bool)` cast around an equality result. Where a parameter type doesn't expose `Implementation`, I keep the IImplementable cast and only drop a redundant `(object)` cast.

Behaviour must not change. The null guard still comes first. `as` together with `?.` still gives false when `Implementation` isn't an INativeObject. The `IUnmanagedContainerclass_key` cast still throws for foreign implementations, as its comment says. I need to confirm that no interface hides `Implementation` with a differently typed member. Tests should check three cases: two wrappers over the same native object are equal, different objects are unequal, and null gives false. The build should also be clean.